Several test classes in the Portfolio.Tests namespace each carry their own private copy of the same small helper for reading a single value from the test database. That helper opens the program's connection, runs a scalar query and closes the connection again. The copies are identical and have to be kept in step by hand. I want one shared way for tests to read a scalar from the database that still leaves the connection closed afterwards. The existing assertions should keep checking exactly what they check today, so that future test classes don't copy the helper yet again.

Right now this test class and at least one other each define a private static Value(string sql). It calls Utils.OpenConnection, runs ConnectionHolder.CmdExecuteScalar, closes ConnectionHolder.Connection and returns the result as an object. The group-receipt test uses it to count fs_Orders rows, read fs_Functions and fs_WhoID, and check fs_FactorNo. The empty-input test uses it to confirm that no fs_Orders rows were written. The other class uses its copy against BS_Transaction and BS_Receive. Nothing differs between the copies, so this is duplication rather than a bug.

The natural home is the shared test-database class. It already sets up the temporary .mdb path and has the Create routine, so database access for tests belongs there. I'll make Value public static on that class and keep the open–execute–close order exactly as it is. Tests that drive dialogs probably rely on the connection being closed between steps, so that order matters. The class will need using directives for AppData and ValdaLor.Code so that Utils and ConnectionHolder resolve. I'll add a short comment saying the connection is left closed. A base test class would also work, but the tests are plain static-helper style and a static call is simpler.

Every call site in both files needs to become TestDatabase.Value. The return type stays object, so Assert.Equal comparisons keep the same semantics. That includes the int-versus-object count checks, the double amounts and the nested Value-to-Value comparison of IDs. No new test is needed. Success means the existing assertions pass unchanged, and the other test classes probably need a check for any remaining copies.